The Slot component keeps a private integer field called `isbox` that records which kind of box was placed into the slot. The name reads like a boolean flag, but the value is a numeric type code from 1 upward that decides what happens when the box opens. That misleads anyone reading the open-box branching. The field should be renamed so it plainly names the box type it holds. Behaviour must not change: the same box types must still produce the same cars and open the same panels.

Right now `AddBox(int boxType = 1)` stores its argument in a private int named `isbox` and uses `boxType - 1` to pick the sprite from `SlotPanel.Instance.slotBoxSprites`. When the box opens, the method that destroys the "DelayOpen" timer and hides `Box` branches on that field. Values below 5 create a car item, and 1 or 3 take the car from `BuyCarManager.Instance.GetFreeCarID()`. Values 5, 6, 7, 8 and 9 each open a different panel through `UIManager`: SuperAirPanel, NewPackagePanel, FuHuoPanel, OnVocationPackage and SuperPackage. The problem is only the name. `isbox == 7` reads like a strange boolean comparison, yet the field is the current box type code.

I'll rename it to `currentBoxType`, which matches the `boxType` parameter it mirrors. I considered replacing the magic numbers with an enum, since the branching suggests one. But `AddBox` takes a plain int with a default of 1 and other code probably calls it with literal numbers, so an enum would spread the change beyond this file. I'll keep this to a rename only. The default initial value of 1 stays, and every comparison stays exactly the same, including the `< 5` bound and the order of the else-if chain.

The field is private, so no other class can reference it and nothing else has to change. Unity serialization ignores private non-serialized fields, so no scene or prefab data is lost. I still need to check that no reflection or string lookup uses the old name. A test, or a quick play-mode check, should confirm that each box type from 1 to 9 still leads to the same outcome as before.